The menu tests have two separate cases that repeat the same flow: each starts a new game, buys the M4A1, opens the weapon screen, steps right and equips. One checks the weapon screen's browsing and equipping, the other checks the main screen's weapon cards before and after equipping. The duplication makes the suite slower and means the two copies of the flow can drift apart. I want a single test that checks the starting cards, browses and equips on the weapon screen, then goes back and checks that card 0 shows the newly equipped weapon.

Today WeaponScreenBrowsesAndEquips runs NewGame, BuyM4A1, taps Imagefuc1, checks that the weapon name starts at AK47, steps through and equips, asserts that GetFirstWeaponIDs() / 1000 is 1102, then taps ButtonWpLeft and expects AK47 again. MainScreenWeaponCardsShowTheEquippedWeapons repeats NewGame and BuyM4A1. It first asserts the starting cards: "AK47 155 Lv.1" from gunName, TextWpower2 and lvText on Weapon0, two enabled star images, the PanelCover shown on Weapon1 and Weapon2, and an empty gunName on Weapon1. It then taps Imagefuc1, ButtonWpRight, dress/dressButton and BackBtn, and expects "M4A1 175" on card 0. The second test's navigation is a shorter copy of the first's.

I'll fold them into one test and rename it to say it covers both screens. The card assertions on the fresh game have to come before BuyM4A1, because they describe the starting state. The weapon screen part stays as it is. After the final ButtonWpLeft I tap BackBtn and check card 0. Merging is better than moving the shared steps into a helper. The second test only needs the state the first one already reaches, and running NewGame once instead of twice probably saves the most time. I'll move the comment about the cards above the merged test and adjust it to say "on the weapon screen".

There is an edge case this ordering now pins down. When BackBtn is tapped, the weapon screen is showing AK47 again, because ButtonWpLeft was the last tap. Card 0 must still show M4A1 175, so the main screen reflects the equipped weapon and not the one last browsed. That is a stronger check than the old test, which went back right after equipping.